Several names across the utilities are misleading or misspelled, which makes the frame-building and grid code hard to follow. The payload copy with 0x55 bytes doubled is called "original", a device property is spelled ChannlCount, and grid handlers carry leftover names like dataGridView1_CellEndEdit. I want names that say what each thing holds, with behaviour and the bytes sent left exactly as they are.

In Collect, the list built from bytes doubles every 0x55 and is later swapped into the frame in place of the payload, so it is the escaped copy. Calling it orgList suggests the opposite and clashes with the nearby comment about the checksum being taken over unescaped bytes. I am renaming it to escaped and not restructuring anything. The escaping loop, the Count-versus-Length check that triggers the swap, and RemoveRange(6, bytes.Length) stay as they are, so the frame bytes should not change. In the cell-parsing code, the local str is just a second cast of formattedValue. It probably duplicates the s already bound by an earlier string check, so I am using s directly. The parse still drops the first character, keeps only digits and throws on no digits or overflow.

The same cleanup covers several other files. Renaming ChannlCount to ChannelCount needs every reader and the XML loader updated. The txGrid handler renames have to match the designer wiring, or the build breaks. A test should pin down that Collect gives identical bytes for payloads with and without 0x55, and that parsing a cell value still finds the same item.